Several helpers in Module1 still use placeholder local names such as ptr, ptr2, num, numPtr, numPtr2, numPtr3, ptr1 and pointer. The pointer-heavy code is already hard to follow, and these names say nothing about what each value is: a destination cursor, a byte count, a heap block, a string's character storage. Rename the locals after what they hold so the copy, move, range and string helpers read clearly. The comments that mention the old names need the same update. Behaviour must not change at all.

The string range helpers CopyRange and MoveRange walk two cursors forward in 28-byte steps. One is the write position that starts at _Dest, and the other is the read position that starts at _First. The loop stops when the read cursor reaches _Last, and the write cursor is returned. Right now these are called ptr and ptr2, so a reader has to trace back to the initialisers to learn which is which. I'll call them dest and source. That matches the _Dest and _First parameters and makes the return value read as "where the copy ended".

The float copy and move helpers compute the byte count from the pointer difference, shifted right by 2 and multiplied by 4. They pass that to memmove and return _Ptr or _Dest advanced by the same count. The comment on one of them already speaks of "the byte count", so byteCount fits. The four float variants share the same expression, and I'll give all of them the same name so they stay visibly alike.

The string accessors Begin and End both run the inline-or-heap test: a capacity word at offset 20 of 16 or more means offset 0 holds a heap address. Its result is the address of the characters, so text suits it better than numPtr. The find loop that compares each element against _Val does the same test and also reads _Val's size at offset 16 and its capacity at offset 20. I'll name the cached pointers to those two fields valueSize and valueCapacity, and the values read from them size and text.

Several names are more guesswork than fact, so I'm keeping them modest. In the deallocation path, the word at offset 0 is only freed when the length at offset 8 exceeds 8, so storage describes what it is. In InitIsIequal, the int copied from b into a and passed to FacetIncref is probably a locale handle, which is why I'm calling it locale. The constructor that sorts a character range stores its size at offset 8. It keeps up to 8 bytes inline and allocates otherwise. Its locals become size, storage, block, source and storageEnd, and its comment that says "it equals num" must now say size. MakeRange scans for the terminator, so the moving pointer is end and the difference is length. Its comment opens with "num is the length", and that needs the same rename.

This is purely a local rename. No offsets, casts, comparisons or call arguments change, and no signatures or parameter names change, so callers elsewhere are unaffected. I'm keeping the existing do/while shape, with its leading _First != _Last guard, exactly as it is rather than tidying it into a for loop. Restructuring could subtly change how an empty range behaves, and that is out of scope. I also have to check that none of the new names collide with a parameter in the same method. For example, source in the sorting constructor sits next to the parameters a and Range, and dest sits next to _Dest, which differ in case and underscore. I should also make sure no leftover comment still mentions a removed name.

Since nothing executes differently, the existing tests should pass unchanged. If coverage is thin, useful checks would pin down a few things. CopyRange and MoveRange should return _Dest advanced by the element count times 28, and return _Dest unchanged for an empty range. The float copies should return a pointer 4·n bytes past the destination. MakeRange on "abc" should yield an end 3 past the begin. The sorting constructor should handle an 8-byte range inline and a 9-byte range on the heap.